In the Ta La table, when a new deal arrives that another player (for example Lan) leads, my own hand gets its nine cards, but Lan's seat does not reliably show nine face-down cards to match. Opponents' seats should show the right number of backs after every deal, so the table reflects what each player holds.

The test already plays through a discard where Lan's card 39 lands in her fire pile and my hand matches what I'm offered. What isn't covered is the next round. An 'lc' event carries my nine card ids in Arr and the leader's name in NName. The handler probably fills my hand from Arr but sizes the other seats' back cards some other way, perhaps from a leader-based assumption, stale state left from the previous round, or the seat order rather than the name. That would leave Lan's cardTaLaManager.ArrayCardHand holding the wrong count. I'll key the fix on the named seat and on the size of the dealt array, not on a fixed count or a seat index. That matches how the Sam rejoin code now looks players up by name instead of by position.

The edge case is that the leader is not me, so the local player's cards and the leader's backs have to come from the same event without interfering with each other. Before the next deal, the previous round's fire and hand cards on Lan's seat must also be cleared or replaced rather than added to. The test waits out the table's timers around the push and then pins down only that Lan's seat has exactly nine cards in ArrayCardHand.